In the C# bindings, GetMetadataInfo on both the const and mutable stream-id-to-info maps returns nothing. Callers can only learn whether the lookup threw. GetAncillaryInfo, GetAudioInfo and GetVideoInfo all return an info object, so metadata is the odd one out and cannot be read at all. GetMetadataInfo should return the metadata info for the given stream id, the same way the other getters do.

Today GetMetadataInfo marshals the stream id into an HGlobal ANSI buffer, wraps it in a garbetoString and calls the native garbetoCore_..._GetMetadataInfo entry point with only the object pointer and the id. It frees the buffer, throws if results.success is 0, and otherwise deletes the result and returns void. The P/Invoke declarations for both the const and mutable variants carry no out parameter. The interface declares void, so nothing can flow back. The other getters, such as GetVideoInfo, declare "out IntPtr returnValue" between This and streamId, and I'm matching that order exactly. I'm assuming the native export has that signature too, which I'll check on the native side.

I'm copying the existing getter pattern rather than inventing a separate lookup. Each method gains an out IntPtr and wraps a non-zero pointer in IMetadataInfo_Const_Wrapper. A zero pointer leaves the result null instead of wrapping garbage. The string buffer is still freed before the status check, and on failure we still throw, so the wrapper object is simply dropped. The interface's void signature becomes IMetadataInfo_Const. A test should look up a known stream id and get a non-null wrapper through both the const and mutable maps, and an unknown id should still throw.